The in-process API server that our tests run against falls short of the real service in several places, so Data Manager Studio flows cannot be tested end to end. Wellbores cannot be found with a spatial filter, because no filter data with geometry exists for them. Uploaded prospects are not drawn under the data type the program builds map objects from, and their attributes do not appear among the filter attributes. Contouring a surface height map is not supported either. The fake server should behave like the real service in these areas so the tests cover what the program relies on.

Today the wellbore test writes its feature with `CreateAndAddToCosmos` under `FileNameConstants.DrawingDataFileName` and then checks that the name query Data Manager Studio sends finds "7/11-1" and not "7/11-2". That proves the drawing can be found by name, but nothing makes filter data for the wellbore, so a spatial query against `ContentType = FilterData` has no geometry to test. I want the wellbore to enter the server the way seeded content does. That means writing a GeoJSON file into a temporary folder, with `ContentType` and `DataType` set to "NpdWellbore" in its properties, and handing the folder to the server's seeding. The server then builds both the drawing and the filter data. Calling the create endpoint again with a second payload would just be a test-only route that real data never takes, so I prefer seeding.

The spatial check should be tight enough to catch a filter that ignores geometry. The point is at (2.3, 56.9). A polygon from longitude 2 to 3 and latitude 56 to 57 must return exactly that content id. Moving the west edge to 2.5 must return nothing. The result comes back as `GetFilterResultModel`, and its `result` is an array of Guids, so I compare against the id I generated. The ST_WITHIN value is a GeoJSON polygon string, so the server probably needs to parse it and run a point-in-polygon test. That part still needs a look on the server side.

For prospects, the existing test covers the panel tabs and the raw data. The gap is what the map and the filter panel see. The drawing fetched with `GetListCosmosItems` for the prospect's id should carry `DataType` "NpdProspect" in its properties, because that is the type the program turns into map objects. The `FilterAttributes` items should hold exactly one set, with an attribute named "FilterValues.Play" whose value is the array ["Paleocene"]. That matches the uploaded row. Asserting a single set and a single matching attribute guards against duplicate or missing entries.

Contours need a new test. I build a 3×3 height map with columns of grey 0, 100/255 and 200/255. With `MinValueDepth` 0 and `MaxValueDepth` 255, those columns map to heights 0, 100 and 200, and `SurfaceBoundaries` 0,0,2,2 puts the columns at x = 0, 1 and 2. I call `ConvertSurfacePngContoursZip` with an interval of 50 and read the result as a `GetDownloadUrlModel` whose `result` is a base64 zip. The zip should hold `contours.shp` with an "ELEV" attribute, readable with EGIS's `ShapeFile`.

The edge cases lie at the ends of the range. Levels 50, 100, 150 and 200 are expected in that order. Level 0 at the minimum is not a crossing. Level 200 equals the maximum but is still expected, so the server's comparison has to include the top value. The 50 line should sit halfway between the first two columns, so every vertex should have X of 0.5 to six places. There should be three vertices, one for each pixel row, which pins down linear interpolation along rows rather than snapping to pixel centres.

Besides the server changes, the test file needs new usings. It needs System.IO.Compression and System.Linq for the zip and the record projection, the filter, data management and surface namespaces, and EGIS.ShapeFileLib. The test project probably also needs references to those assemblies, which I still need to check. Temporary folders come from `Directory.CreateTempSubdirectory`, so the tests do not share any folders.